The cached log output is hard to read. Timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. Cached messages run together on one line with no break between them. Each entry should carry an unambiguous 24-hour time and sit on its own line.

Right now each message is prefixed with DateTime.Now formatted as "hh.mm.ss.fff: " plus the level text from gdebugInfo, then appended to glogCacheString with nothing after it. The flush writes the whole cache with trace.WriteLine. That adds one line break at the end of the batch, so every message in a batch ends up on a single line. The "hh" form also cannot tell 01 o'clock from 13 o'clock. The other logger in the project already uses "HH" and is getting the same line-ending fix, so this keeps the two in step.

I switch the format to "HH.mm.ss.fff: " and append Environment.NewLine to each message when it is cached. The flush then uses Write instead of WriteLine, so there is no extra blank line after each batch. Moving the separator into the cached text is better than inserting breaks at flush time. It keeps per-entry boundaries, and it works the same whether caching is on or off. The cache now grows by the newline length per message, so the LOGCACHE_SIZE threshold is reached slightly sooner.

A test should log a few messages and flush. It should then check that there is one line per message, the hour field is in 24-hour form, and there is no trailing blank line. It should also confirm that when createtracefile returns null under NOLOG, the cache is kept, not cleared.